The license summary report message class is cluttered with redundant casts on numeric literals. Every protobuf member tag, locale message id and class id is wrapped in an explicit (uint), (long) or (int) cast. This happens both in the attribute declarations and in the code that builds the same attributes at runtime. Neighbouring message classes are being cleaned up the same way. This one should be brought into line so the ids read as plain numbers and are easy to compare between the attribute declarations and the by-id lookup. Nothing about the serialized tags, message ids or class id may change.

Right now RptLicenseSummary writes every numeric id with an explicit cast. The class attribute is ProtoClass((int)214679451), and getClassDef passes (int)214679451 to Cdef. Each boolean option carries ProtoMember((uint)…) and, where it has one, LocaleMsgAttribute(messageId=(long) …). The attribute-returning switch further down repeats the same tags as new ProtoMember((uint)…), and the class-level case returns new ProtoClass((int)214679451). Oddly, the locale attributes built in that switch already use bare literals, such as messageId = 1744833717. So the file is inconsistent with itself as well as noisy.

The casts do no work. Every tag here, from 741360 up to 16145745, and every message id, all in the 17448xxxxx range, is a non-negative int literal below int.MaxValue. C# converts a constant int expression to uint implicitly when the value fits, and int to long implicitly always. The class id 214679451 is already an int. Dropping the casts therefore yields the same constant values in the attribute metadata and in the constructed objects. The other class being cleaned up already calls ProtoMember(8525800) without a cast, which suggests the bare form compiles against the same constructor.

I'm removing the casts and not replacing them with typed suffixes like 8561026u or 1744833387L. The surrounding code has already settled on bare literals, both the sibling file and the locale branches of this switch. Suffixes would be yet another style to read around. I'm also leaving the structure alone: the per-field switch, the comments about which digit case each id falls in, and the null returns for undeclared attribute kinds all stay as they are. This is purely a literal cleanup.

The one edge case that matters is overload resolution. If ProtoMember, ProtoClass or the Cdef constructor has overloads that take both int and uint (or int and long), then removing a cast could silently switch which constructor runs. I still need to look at those types before committing. The cast to uint strongly suggests ProtoMember's parameter is uint. Since the sibling file passes bare ints to it, probably only that one overload exists, but I want to confirm it rather than assume. The other edge would be an id above int.MaxValue or a negative one. A negative id would stop compiling without the cast, which is a loud failure, and an id above int.MaxValue would still be typed as uint or long. No such value appears here.

Nothing else in this file needs to change alongside this. Every cast occurrence in both the declarative attributes and the runtime switch is in scope, and I should sweep the whole class so no (uint) or (long) survives in one branch while missing in another. The sibling message classes are getting the same treatment separately.

For tests, I'd pin the observable values rather than the syntax. Reflecting over RptLicenseSummary's properties should give the same ProtoMember tags and LocaleMsgAttribute messageIds as before; for example, includeMonitoredClientDetails should still carry 4579270 and 1744833717. Properties that have no locale message, such as includeDRVMDetails, should still lack one. getClassDef should still report 214679451. The runtime attribute lookup should agree with the reflected attributes for every field. A round-trip protobuf serialization of an instance with a mix of flags set should produce the same bytes as before the cleanup.